In the security scale's REST call retry loop, the local variable holding the configured number of connection tries is named `rouds`. That looks like a typo of "rounds", and it hides what the value means. The same name shows up in the debug log lines and in every retry limit check, so anyone reading or changing the retry logic has to stop and work out what it is. I want the variable renamed so its name clearly says it is the configured connection-try count. Retry behaviour, thresholds and log output must not change.

The method sets up the REST client and then reads `this.configuration.RestServiceConnectionTries` into a local called `rouds`. It then loops with a `counter`. The local is used in two kinds of place. It appears in the debug messages as "TRY: {counter + 1} / {rouds}", both on a successful response and in the catch block. It is also the bound in each `counter >= rouds` check, which decides whether to rethrow the caught exception, throw `response.ErrorException`, throw the message deserialized from an InternalServerError body, or throw the "Status code ... is not supported" exception. The name is misspelled and doesn't match the configuration property it comes from, and that is the whole problem.

I'll rename it to `connectionTries`, which mirrors `RestServiceConnectionTries` so a reader can see where the value comes from. The other route would be to drop the local and read `this.configuration.RestServiceConnectionTries` directly at every use. That makes each condition and message longer. It also reads the configuration on every loop pass instead of taking one snapshot at the start, and I'd rather not risk that change in a pure rename. Keeping one local keeps the value fixed for the whole call, as it is now.

Every use of the old name has to change at once, or the code won't compile. That covers the two log strings and all four comparisons. The compiler will catch any I miss, since the name is local to this method. The comparisons stay `>=` and the messages keep the same format, so log text and how many attempts happen before a throw don't change. I don't plan a new test, because nothing observable changes. If retry tests already exist, they should keep passing unchanged, and that is the check: the same number of attempts before each exception, and the same "TRY: n / m" log text.